The trace-settings page can get stuck after a failed refresh. If checking whether the server is under control, or reading the agent state for file-system workloads, throws, the "refresh in progress" flag is never cleared and later refreshes are blocked. Separately, choosing agent tracing does not reliably apply the intended agent trace flags. The stored value is reshaped into an odd string, "0x" can end up doubled, and the result is thrown away instead of being saved. Refresh should always recover from errors, and agent tracing should store the correct flag value for each preset.

The refresh routine sets `_refreshIsInProgress` to true right before a try whose catch resets it. The comment says this is so an exception still resets the flag. But the awaits on `ControlManager.IsServerUnderControlAsync` and, for `WorkloadType.FileSystem`, `_dppd.GetAgentStateInfoAsync` both run before the try. If either throws (a network or agent failure, probably the most likely kind), the flag stays set and the page will not refresh again. The fix is to move both calls, together with the override of `isControlled` by `agentState.IsRunning`, inside the try. Then the existing catch covers them and nothing else changes. The variable is only used further down within the try, so the narrower scope is fine. That still needs a quick look to confirm.

The second problem is in the three `DpTracingSelected` branches. Each one calls `SetTraceFlags` with `$"0x{(AgtTraceFlags ?? "6000000").TrimStart('x','X')}"`. `TrimStart` with 'x' does nothing to a value that starts with "0x", because the leading '0' stops the trim. So a stored "0x6000000" becomes "0x0x6000000". The fallback inside the interpolation is always "6000000", even in the branch whose second argument is "6100000", so the two defaults disagree. And the return value is discarded, so nothing is written back to `Settings.Default.AgtTraceFlags`. I could patch the prefix handling inline, but it is copied three times. It is cleaner to pass the raw setting plus a properly prefixed default ("0x6000000" or "0x6100000") and assign what `SetTraceFlags` returns. I'm inferring that `SetTraceFlags` already normalizes its input and returns the resulting string. I need to check its body before relying on that, including how it treats null and unprefixed values.

Tests should cover these cases. An exception thrown from the control check or the agent-state call must leave `_refreshIsInProgress` false. For each preset with DP tracing selected, `AgtTraceFlags` must end up holding the expected prefixed value when it starts null, "6000000", and "0x6000000", with no doubled prefix.